The test host builds sprite objects (the DARKNESS prefab, menu backgrounds, and the tiles and stars in test scenes) without any material on their renderers. In the game, every prefab sprite carries a material, and Sprite2D keeps its alpha there. Code that fades or tints a sprite therefore cannot behave as it does in the game. Test-built sprites should carry a material like real prefabs, so fades and alpha can be exercised and checked.

Right now `RootPrefabs` registers DARKNESS as a bare `Obj` with `Sprite2D` and `Darkness`, and `MenuPrefab` gives each menu a "bg" child with `Sprite2D`. In both cases the renderer has no material. Sprite2D keeps its alpha on the material, so Darkness fading in, and menu backgrounds fading, have nothing real to act on. New navigation and menu/shop tests also build many sprite objects of their own: tile stars, "bg" and "pic" with SpriteTextureMap2D, and bg and pic/coin/star children in their own menu prefab builder. They all need the same treatment. So I want a single helper, `Host.Sprite(go)`, that assigns `new Material()` to the renderer and returns the object, so callers can wrap `Obj(...)` inline. Copying the assignment into every site would be worse.

I also want DARKNESS registered from its own `Host.Darkness()`. Tests that set up a scene without the full `RootPrefabs`, but reach `PUBLIC.createDarkness`, can then register just that prefab, and `RootPrefabs` simply calls it. Inside the Host class the name `Darkness` now also names the method, but a type context such as `typeof` still finds the component type, so writing it `global::Darkness` is not required. The helper assumes the object's renderer is non-null when it is called. That probably holds whenever a Sprite2D or SpriteTextureMap2D is on it, but I should check. A test should show that a fading DARKNESS or a menu bg changes alpha on its material.